The friend-coin log screen has four tabs: visit log by date, log by friend, gifts and exchanges. Each tab's scroll is built by its own near-identical data-manager class, so paging and loading behaviour is repeated four times and must be fixed four times. I want every tab to keep showing its records from its own route, with pull-to-load-more paging as before, but driven by one shared loader. Each tab's scroll object should be named after its route, such as `my_visit_log`, so it is easy to identify.

Today, when `ScrollPrefabs` is empty, the screen calls `PullToLoadMoreScript.CreateScrollPrefab` once per tab, each time with its own manager type: `FriCoinLogDateDataMgr`, `FriCoinLogFriDataMgr`, `FriCoinGiveLogDataMgr` or `FriCoinExchangeLogDataMgr`. The tests find rows under the clone names of these types. Those four classes probably differ only in the route they post to, the reply type, and which `VmFriCoinLog` counters they use (`page1`/`MaxPage1`, `page2`/`MaxPage2`, `page3`/`MaxPage3`, `page`/`MaxPage`).

I'll replace them with a single manager built by a generic `Create<TReply>`. It takes the route, two ref-returning counter delegates, selectors for the rows and the page count, the row type and the parent transform. I use ref-returning delegates rather than an index that switches between fields because the page state stays in the view model, where other code probably resets it. The manager still moves exactly the same field for each tab. The `Create` method also names the object after the part of the route after the slash.

Some edge cases need care. A failed reply must leave the list and `MaxPage` as they were. When no pages are left, load-more must still call `mOnLoadMoreFinished` so the pull indicator is released. `InitPullLoadMoreScripts` must run only on the first refresh. Item ids follow the list count, so they continue across pages. The `tempScrolls` and `tempTog` padding stays the same. The old four classes probably need to be deleted once nothing references them. The tab test should check that each tab calls its route and shows its first row under the route-named object, for example `fcoin_log(Clone)/0/TxtKind`.